The subtest 3d test case no longer builds. The shared QITestResult constructor has renamed its parameters, and the named arguments here still use the old names. It needs to compile again, with both result entries still created at indent levels 1 and 2.

Right now the test case builds two QITestResult objects, one for the F(op) measurement and one for the V(r) measurement. It passes their levels with the named argument testInd: 1 and testInd: 2. The constructor's parameters are now title and indentLevel. Named arguments bind by parameter name, so testInd no longer matches anything and the call fails. Another caller simply switched to positional arguments. I prefer to keep the label and rename it to indentLevel, because a bare 1 or 2 says nothing about what the number controls.

The first argument still uses the label testName, while the constructor's first parameter is now title. I need to check that this still binds, perhaps through another overload, or else rename it too. The same sweep is touching QIvalidationhelper and StartTestCase_V_1_3 callers, and ComplianceSubtestEnum references now point into AppFrameWork. Other call sites in this file probably need a look as well. A test should confirm that the file builds and that both result rows keep indent levels 1 and 2.